The inventory search test checks that searching by EMVID finds a device. It never checks that a site picked in the location list narrows the results. If that filter were ignored, users picking a site could see other sites' items and no test would notice. The test should pin this down.

Right now the ListInventory.aspx test signs in, searches by the device's EMVID, and asserts the item name appears. Then it deletes the row and checks the record is gone. Only the free-text path is exercised, so a regression where ddlLocation is dropped from the search would still pass. I'll extend this same test rather than write a new one, since the device fixture and signed-in client are already here.

I'll create a fresh Location through LocationEntity with a unique name and LocationTypeID 1, and save it. Then I'll search for the same EMVID with ddlLocation set to that location's ID and assert the device's name is absent. A brand-new site should hold no items, so this is probably a fair negative check. The existing page variable should stay on the unfiltered result, so the later lnkDelete postback still finds the device's row. The assertion should only pin the narrowing, not which items a filtered search lists.